The family-member text that the column-name step writes into чланпородице3 comes out wrong. A row with nothing ticked still gets a trailing comma after its чп3 name. A row with an empty чп3 starts with a stray comma. Reusing the same getColumnNames instance on a second grid reads the wrong columns for the three condition flags. The text should hold only the parts that exist, joined by single commas, and each call should use its own grid's columns.

getColumns adds every grid column to listVisible but never clears that list. On a second call on the same instance, indexes 103 to 105 still point at the first grid's columns. The UPDATE builds чланпородице3 as CONCAT(чп3, ',', @lista), so the comma is always there. An empty slista leaves "Name,", and an empty чп3 gives ",Header". I will clear listVisible at the start of getColumns. I will also switch the expression to CONCAT_WS(',', NULLIF(чп3, ''), NULLIF(@lista, '')). CONCAT_WS skips NULL arguments, and NULLIF turns empty strings into NULL, so a comma appears only between two non-empty parts. Trimming commas in C# afterwards would also work, but the SQL form handles both ends in one place. The comma handling inside slista (the zarez variable) stays as it is.

The test should build a grid of 106 columns with the three condition headers at 103 to 105, then seed чп3 per clanID. It needs three cases. A row with two ticks and a name should give the name, then the headers with spaces inserted by the existing header formatting, all comma-joined. A row with no ticks should keep only its name. A row with an empty чп3 and one tick should give just the header. This one test uses a fresh instance, so the reuse case is only covered by reading the code. A second call on one instance probably deserves its own test later. The UPDATE's join on snsclan also needs those clanIDs to exist, which I should confirm in the fixture data.